When there is no workshop part, the workshop combo box in the relation-parameters form is left with no selection. Clicking the accept button then crashes. Accepting should still work in that case, treating the workshop value as empty, so users can save the contract parameter.

The accept handler, btn_Ghabol_Click, casts the selected items of both cbParameterKargah and cbParameterPeyman to Utilities.ClsComboItem and calls Value.ToString() on each before passing them to CommonFunctions.CheckErtebateParametersValue. When the workshop combo is empty, SelectedItem is null, the "as" cast gives null, and dereferencing Value throws a NullReferenceException. I plan to use a null-conditional access and concatenate with "" for the workshop argument. That gives an empty string when nothing is selected, and Value's string form otherwise. This keeps the call shape the same and avoids a separate branch.

I leave the contract (peyman) combo alone, because it is still expected to hold a selection. I also need to check that CheckErtebateParametersValue accepts "" for the workshop, which probably means changes there, and that whatever populates the combo leaves it empty in the no-workshop case. A test should cover accepting with an empty workshop combo and no exception, and a normal selection still passing its value through.